When a service call fails partway, the HTTP response behind it is never released. This happens when the status check or another step after the send throws, and when reading or parsing the body throws. Every such failure leaves a response and its connection open. Now that one handler is shared and connections are pooled between calls, those leftovers can tie up connections. Every path should release its response. Errors and connection-state reporting should behave exactly as they do today.

Both send paths in this client declare `response` without assigning it, await `_client.SendAsync`, and then run checks such as `EnsureSuccessStatusCode` inside a try. The catch updates connection state and rethrows, but it never disposes the response it already holds. After the try, the body is read through `HttpHelper.FromHttpResponseAsync` or `Content.ReadAsStringAsync`, and only then is `response.Dispose()` called. If that read throws, the dispose is skipped. The single-request path also uses an exception filter, `when (!(ex is PackageException))`. A PackageException thrown from the checks therefore skips the catch entirely, and that response leaks too.

I'll initialise `response` to null and dispose it with `?.` in the catch. It stays null when `SendAsync` itself throws. Because the catch now has to run for every exception so the response gets disposed, I'll drop the filter and move the PackageException test inside. Connection state is still left alone for that exception, and `throw;` still rethrows it unchanged. The body reads go inside `using (response)`, so disposal also happens when deserialisation fails. This matters more now that the Mono handler shares one invoker and pools connections. A test should use a stub handler that returns a non-success status, or a body that fails to parse, with content that records its own disposal. It should assert that the content is disposed, that the original exception still surfaces, and that a PackageException leaves connection state untouched.